The real-time presenters are typed against a real-time data type, FullRealTimeData, that no longer matches the per-process data the data provider should expose. The presenters, including the summary plots and combined entries, should work against the per-process real-time data, so that the real-time views keep building and showing correct data.

Right now the data provider stores its data in a field m_realTimeData of type FullRealTimeData and exposes it through the public RealTimeData property. Several presenters read that property into a local of the same type: UpdateSummaryPlots, a later try block in the same presenter, a few UpdateRealTimeData methods, and combinedEntry_CollectChanged. The data type is moving to ProcessRealTimeData, so I retype the field, the property and every local that reads it. I don't add conversions or wrappers, because the callers only null-check the value and then use its members.

The null checks stay the same: an empty provider still leads to an early return or an empty entry. I still need to confirm that ProcessRealTimeData has every member these methods use. That includes the collect-toggle write-back in combinedEntry_CollectChanged and whatever the ExecutionContextFilter paths read. Presenter tests should check that a null RealTimeData still produces nothing, and that populated data still fills the summary plots and entries.